The V4.6 scan-browser converter's `ToMessage` still builds and returns a `DeviceCommunicationSetting` from `MessageScanBrowser4_6Library`. The other scan-browser converters are being moved to target `MessageScanBrowser3_6Library`, and this one should match. The result should be a 3.6-library `DeviceCommunicationSetting`. The send and receive sections should still be copied as before, and the SSL protocol type should still be carried across for whichever section is present. Until this is done, the V4.6 converter hands callers a type that is out of step with the rest of the set.

Today `ToMessage` creates a `MessageScanBrowser4_6Library.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting` and fills it with a table-driven `CopyValue` copy. It then sets `SslProtocolType` directly on `result.SendSetting` and `result.ReceiveSetting`, each only when the matching input section is non-null. Those two direct assignments depend on the copy having already created the output sections. The V4.1 and V3.5 scan-browser converters are being moved to the 3.6 message library. This converter needs the same retargeting of its return type and the object it constructs.

Once the target is the 3.6 library, the assignment of `SslProtocolType` is the awkward part. The input's property is typed with the sequence library's own enum. The 3.6 message library's `SslProtocolType` is a separate enum type, and C# does not convert implicitly between two distinct enum types. So the plain assignment has to become an explicit cast to `MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType`. The sibling converters get the same cast, so the set stays uniform.

I could write a switch that maps each enum member by name, which would hold up if the numbering ever drifted. The existing converters all rely on the two enums lining up, though. A cast keeps this one consistent with them. The cost is that a cast converts by underlying numeric value. If the 3.6 enum numbers its members differently from the sequence library's enum, values would land on the wrong member without any error. That numbering probably matches, but it needs a check.

The null guards on `SendSetting` and `ReceiveSetting` stay as they are. As before, the direct assignments still assume the copy created those output sections. Anything that consumes this converter's return value and expects the 4.6 type will need a look and an update to the 3.6 type. A test should convert inputs that carry each `SslProtocolType` member in both sections and check that the output member matches. It should also confirm that a null `SendSetting` or `ReceiveSetting` on the input goes through without throwing.